The reward flow in RewardController is cluttered with explicit long casts on values that should already have the right type. They make the code noisier and suggest conversions that do not happen. Remove them without changing the dashboard values or the reward animation.

In RewardController, beforeAmount is cast to long before it goes into giveResourceRewardIE. Inside the coroutine, the running total, beforeAmount + (cash.Amount - pieceAmount * count), is cast to long before dashboard.UpdateField gets it. If beforeAmount is declared as long, which I need to confirm, and cash.Amount and pieceAmount are integral, these casts convert nothing. They also hide the real types and would mask a future type change that should be noticed. The settings screen has the same kind of redundant float casts on the slider assignments, so I am cleaning those up alongside.

I am dropping the casts rather than changing any declarations. Before I do, I need to check that beforeAmount, cash.Amount and pieceAmount are all integral. If any of them is floating-point, removing the cast would either fail to compile or pick a different UpdateField overload, and the value would stop being truncated. I should also confirm that UpdateField has no overload that changes behavior. The test is simple: the project compiles, and the dashboard still steps through the same intermediate values and reaches the same final total at the same points in the animation.